Two problems show up on ground tiles. First, when a character leaves a tile in quick succession, the pending exit cleanup is never cancelled, so exit handling can overlap or fire late. Second, the editor gizmos for disallowed, center, death, lock and listener markers draw in blown-out, saturated colours. Exits should cancel cleanly, and each gizmo should show its intended tint.

In GroundTile's exit path, the code calls StopCoroutine("TriggerCharacterExitCoroutine") and then starts the coroutine from an IEnumerator. Unity's by-name StopCoroutine only matches coroutines that were started by name. So the stop never cancels anything, and each exit can leave another cleanup running. The comment next to it already says the by-name form is meant here, so the fix is to start it by name. Keeping a Coroutine handle and stopping that would also work, but the other StopCoroutine calls elsewhere in the class use the name, so switching the start call is the smaller change. Player, Enemy and MovementHandler have the same stop-by-name, start-by-enumerator mismatch. MovementHandler's setGroundTileCoroutine takes an argument, which the single-parameter string overload can pass.

The gizmo colours use 0–255 channel values, but UnityEngine.Color expects 0–1. That puts 255 in red, and 255 in every RGB channel for the center colour, far out of range. I'll rescale them: 255 becomes 1, and the death colour's 130 becomes 130/255, so the orange survives. Alpha values are already fractions and stay the same. A test should check that two rapid exits run only one cleanup, and that a non-exit calls DoCharacterExit directly.